The media resource message treats the image media type as its default. A resource set to image is therefore never written, and a reader cannot tell an image resource from one whose type was never set. The default should be the enum's "none" value instead. Then an explicit image type is serialized and read back as image, and only an unset type is left off the wire. This matters because clients branch on the media type, and an absent type should not quietly mean image.

Right now `mediaType_` starts as `MediaType.KMediaTypeImage`. That same value appears in five places: the field initializer and the "skip" tests in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. So image is hashed as nothing, never gets tag 8 on the wire, and is never copied during a merge. The enum has a `None` member, which is probably its zero value. The default should be that, so "not set" and "image" become different states.

All five sites have to move to `MediaType.None` together. If I changed only the initializer, a fresh message would hold a value that `WriteTo` still treats as non-default, so it would be written. An image would still be dropped, and a reader would decode it as `None`. The comment in `CalculateSize` already warns that its conditions must match `WriteTo`, or the length prefix will not match the bytes. The hash and merge checks must follow the same rule, so that equal messages hash alike and merging a default does not overwrite a real value. Parsing from a stream probably needs no change, because it assigns whatever value it reads. Several sibling messages get the same kind of realignment of their enum defaults. The doc comments here still say image is the default and mention image type in the merge note, so they need rewording to match.

One edge case remains. Data from senders built the old way leaves out image resources, and after this change those decode as `None` instead of image. That compatibility gap needs a look wherever such payloads still arrive. Tests should check these points. An image-type message writes tag 8, and `CalculateSize` equals the serialized length. A default message serializes to nothing. An image resource round-trips as image. Merging a message whose type is `None` leaves an existing image type unchanged. Two equal messages produce equal hashes.